In the flow-direction dialog, clicking Berechnen can leave the tool stuck when the Python interpreter is registered but cannot actually be launched. Today nothing useful reaches the user, the button stays disabled and the progress animation keeps running, so the only way forward is to reopen the dialog. The failure should show the usual "operation failed" message, and the user should be able to click Berechnen again.

In the fliessrichtung form, executeProcess runs on a helper thread and calls Process.Start(cmd) unguarded. If the registry InstallPath points to a folder where no working python executable can be started, Process.Start throws. Nothing around it reports the failure or undoes the disabled Berechnen button and the running progress animation, so the dialog is left stuck. The early returns for a missing velocity or direction raster, and for Python x64 not being found, have the same gap: they log and return without re-enabling the button or hiding the animation.

I will wrap Process.Start in a try/catch. The catch logs the exception. Because this code runs on a helper thread, it then uses Invoke so that re-enabling the button, hiding the animation and showing stuff_operationFailed + "!" happen on the form's thread. The same clean-up goes into the early returns. The test points the Python 2.7 InstallPath key at the test directory, so an interpreter is "found" but cannot start. It then fills the dialog, clicks Berechnen once, and checks two things: that the button is enabled again when the next dialog appears, and that one of the messages seen ends with the localised failure text.